In automatic analysis, bracing connections are designed with the wrong data for the second brace. When two bracings at the same place are merged, the second brace's force list picks up the other bracing's first-brace forces. When a connection has two brace sections, the second brace member is looked up using the first brace's section. The second brace should be designed with its own forces and its own section. As things stand, any joint with two different braces can report results that look plausible but are wrong. Behaviour for single-brace "1b" connections should not change.

When two bracings turn out to be the same connection, the code sets HaveAlready, appends SecondBracing.Forces1 onto FirstBracing.Forces1, and then appends SecondBracing.Forces1 onto FirstBracing.Forces2 as well. The second brace's load cases from the duplicate bracing are therefore never used. Instead, brace 2 is checked against a copy of brace 1's forces. This is a copy-paste slip. Appending SecondBracing.Forces2 to FirstBracing.Forces2 keeps each list tied to its own brace.

The member lookup for the second brace has the same kind of slip. If Braces.Type is "1b" and Braces.Brace2Section is Nothing, ddd reuses d, which is fine. In every other case ddd comes from Geometry.FindAMember with Braces.Brace1Section. That means ddd always describes the first brace's section, even when the two braces differ. The other lookups around it each pass their own section: ColumnSection for c, BeamSection for b. So passing Brace2Section here is clearly what was meant.

For both problems I'm choosing the plain identifier correction. Restructuring how bracings are merged or how members are resolved isn't needed. The surrounding code already shows the intended pattern, and a narrow fix keeps the risk small. Two edge cases still need a look. First, the lookup now passes Brace2Section. If some type other than "1b" can arrive with Brace2Section set to Nothing, FindAMember will receive Nothing where it used to receive a valid section. The old code hid that case, so I should check how FindAMember handles it. Second, InsertRange with an empty SecondBracing.Forces2 is harmless. If that list can be Nothing for single-brace types, the call would fail, so I need to confirm it is always initialised.

In the BeamOnBeam cases I'm also renaming the local beam1 to mainBeam1. In the EndPlateBeamColumn branch I'm renaming NodeBeam4Story to NodeBeam4StoryObj. These renames don't change behaviour. mainBeam1 makes clear that the value is the main beam returned by GetMainBeam, not NodeBeam1 or NodeBeam3. The NodeBeam4 null guard stays as it is: the story is still passed as Nothing when the fourth beam is missing. I'm probably also keeping these names apart from similar ones elsewhere in the method.

The same sweep covers matching slips in other files. The tower-column call in SingleAnalysis passed brace 1's forces twice. A haunch comparison in STLconnections read HaunchRight.h when deciding whether to adjust the left haunch. The critical tension values stored a signed P even though the comparison used its absolute value. HollowRectSection tested the member label instead of its section name. SingleAnalysis now also sets NodeStory from the node's story before it is used. These changes are independent of this file, but they come from the same kind of error.

A test should merge two bracings whose brace-1 and brace-2 forces differ. It should confirm that FirstBracing.Forces2 ends with SecondBracing.Forces2 and that brace 1's forces do not show up there. It should build a two-brace connection with different Brace1Section and Brace2Section and check that ddd resolves to the member with the second section. It should also confirm that a "1b" connection with no Brace2Section still reuses d.